In the jalsavel page code that builds the flavor table, a local string named `id` holds the HTML of a checkbox input, not an identifier. That makes the loop hard to read, and a maintainer can easily take it for an element id or a database key. A sibling page has the same problem: its `id` variable holds the "checked" attribute text. The variable should get a name that says what it holds. The rendered markup and the checked/unchecked behaviour must not change.

Right now the method loops over the items where ShowInPage is false. For each item it fills a local string `id` with a checkbox input template, puts the item's ID into the `{IDRow}` placeholder, and then sets `{IsCheck}` to "checked" or to empty. That choice depends on whether mainRow.JALSAVEL_SomeProduscts has an entry whose reftoSomeFlavor equals item.ID. The finished string goes into a table row appended to TableContent.Text. The variable never holds an id. It holds a whole input element, and the element also carries `data-r` set to item.ID. So the name `id` makes the reader think of that ID value, and that is confusing.

I'll rename it to `checkBox` wherever it is declared, assigned, has placeholders replaced, or is concatenated into the row. I could go further and remove the duplicated TableContent append in both branches, or build the input with a helper. That would change structure, and the aim here is only naming. Keeping the edit to a rename means the emitted HTML stays byte-for-byte identical, so any script that reads the `hobbies[]` checkboxes or `data-r` should keep working. The template is still reassigned at the start of every iteration, so state from one row cannot leak into the next.

The sibling page uses `id` for the "checked"/"" attribute string driven by item.IsWork. It gets the same treatment and becomes `checkedAttr`. A test, or a check of the rendered page, should confirm that each non-shown flavor row still renders with the correct `data-r` value. It should also confirm that the `checked` attribute appears exactly for flavors linked to the main row.